If the connection drops while the player is in a game that has no PDA and no popup open yet, the player gets no in-game notice that they were disconnected, because there is no form to own the message dialog. They should see the usual disconnected popup in the game, the "connection lost" variant when that is the reason, so the loss is plain to them.

Right now the dialog code picks an owner form only when the current mode is ModeGame, preferring the PDA and falling back to CurrentPopup. If that gives null, it just calls action() and returns. Outside a game that is fine. Inside a game it is the problem: early on, before the PDA exists and with no popup up, a disconnect message has nothing to hang on, so the player is never shown it.

I'll add a branch before the fallback. When the owner is null but the mode is ModeGame, show DisconnectedPopup through ClientMain.ModeGame.ShowPopup, passing whether key is "disconnect_connection_lost", and return without running action(). That should stay the way to tell the player, so I won't invent a second dialog. The non-game path is unchanged. While I'm here I'll drop the usings this file no longer needs. A test should pin down three cases: in game with no owner, the popup appears and its lost flag follows the key; outside a game, action still runs; with an owner form, the dialog is shown as before.